Several UI tests are skipped because, under Mono, a module window's load or send sometimes hangs: the e-SMM case of the Program.Main caption test, and the MainForm test that sends an e-Fatura to Dorlaria and KolaySoft. They either pass or time out, so they prove nothing. I want these tests back on and passing every run under Mono. The program must not hang in these paths, the tests must set up the forms the way the program really does, and a test run must not stall when the window is slow to close.

Today MainCalistir starts Program.Main on an STA thread and polls until the thread ends or Wait runs out. On each pass it answers any open message boxes. Once it finds a visible window other than a message box, and that window's to-send list is filled or time has passed, it records the window's type, caption and row count. It then posts a single Close through BeginInvoke. The e-SMM InlineData carries a Skip saying its list stays empty within the wait at a first start. The MainForm send theory is skipped with a comment blaming control access from another thread and the shared connection.

That explanation does not hold. Under Mono, a synchronous web-service call made from a thread that holds the WinForms synchronization context can wait on that same thread, and then it times out. That fits a load that never fills its list and a send that never returns. Program.Main now turns off WindowsFormsSynchronizationContext.AutoInstall when Mono.Runtime is present, so the forms' threads run without that context. I am not adding locks around the connection or lengthening Wait. The problem is a thread waiting on itself, and extra time would only move where the test fails.

The send test does not go through Main. It builds its state by hand: GenelParametreleriAta, FormCaptionText, the version fields, and so on. So it also has to clear AutoInstall, or it would still create forms with the context installed and deadlock the same way. These tests run under Mono, so I set it to false without a runtime check and leave a comment that this mirrors Program.Main under Mono. The module-forms test constructor needs the same line. Its tests that read back through the business classes should probably run those reads on the form's thread, after the handler is done with the one shared connection.

Turning the e-SMM case back on exposes a second problem in MainCalistir. If the single Close arrives while the window sits behind one of its own message boxes, the window does not act on it. The UI thread then stays alive until Wait expires, and the test fails even though it has already recorded the right window. So once a window is recorded, I keep a reference to it and a stopwatch. Each time more than a second has passed, I post Close again and restart the stopwatch. Message boxes are still answered on every pass, so a later Close lands once the box is gone.

There is an edge case on the retry. By then the window may already be disposed or its handle destroyed, and BeginInvoke would throw InvalidOperationException. I catch only that exception and carry on. The loop condition on ui.IsAlive ends the loop once Main returns. The retry runs only after a window has been recorded, so nothing changes before then.

The tests should pin down the following. The e-SMM case must open ESmmForm with the "e-Serbest Meslek Makbuzu" caption and a non-empty list, and Main must return within Wait. The MainForm send for both Dorlaria and KolaySoft must finish and get its status back without timing out. No Skip should be left on any of these, and the same goes for the module-forms e-İrsaliye and e-SMM tests.